The report code in namespace BReport still sends caught exceptions through ZalriLor.ExceptionManager.Record. The rest of the solution is moving all error reporting onto one ZalriLor.Errors.Handle entry point, and other modules already switch to it from GlobalMethods.ReportException and UIProcessing.ShowMessageForError. Until BReport follows, the project keeps an old reporting path alive and no longer lines up with the shared library. Every catch block should report through the common handler. Each error category and flag combination has to stay as it is, and each method's fallback values and return behaviour must not change.

Right now every catch block in this file calls ZalriLor.ExceptionManager.Record with the exception, an ErrorTypes value, an empty string and two booleans. Most use ErrorInExecution or ErrorInDevelopmentOrInInstallation with false, false. One uses ErrorTypes.Unknown with false, true. After logging, each block but one falls back to its own default. The first one assigns defaultValue to num, the second sits in a method that returns nothing, and the others simply let the existing result through. The file also carries a using alias, FilterComponents = BFilter.FilterComponents.

The need comes from the shared ZalriLor library settling on Errors.Handle as its single reporting call. Sibling modules are being moved onto it with the same five-argument shape: exception, ErrorTypes value, message string, then two flags. ExceptionManager.Record probably goes away or is retired with that consolidation. I also need to check whether the BFilter.FilterComponents alias still resolves. In other files FilterComponents is now referred to as its own namespace, with FilterComponents.Functions and FilterComponents.Extension. So the alias could be wrong as well as redundant, and dropping it is part of the same cleanup. I should confirm that nothing else in this file still leans on the alias before I delete it.

I could add a thin local wrapper, or keep ExceptionManager.Record as a forwarding shim in ZalriLor. Both would hide the old name without retiring it, and the other modules are calling Errors.Handle directly. So I'll replace each call in place. The arguments pass through unchanged because the parameter order matches. That keeps the edit mechanical and easy to review.

The one place I need to be careful is the call that passes true as the last flag. It has to keep that exact value, as well as its ErrorTypes.Unknown category. I also need to be sure that Errors.Handle gives the two booleans the same meaning Record did. If the order or meaning of those flags differs, for example whether one of them rethrows or shows a dialog, a silent swap would change behaviour. The flow after each catch must stay the same. That covers the defaultValue assignment, the return of result, and the zip step. Its comment says its result reflects only the move and zip steps and stays false without compression, and that behaviour should not change.

A test should check that each method that swallows an exception still returns its fallback. The defaultValue path is one case and the false or unchanged result paths are the others. It should also check that the error reaches Errors.Handle with the same ErrorTypes value and flags as before. The Unknown, false, true case should be pinned down on its own. Finally, the project must build without the FilterComponents alias, and I still need to look for any remaining ExceptionManager references elsewhere in BReport.